The game tests keep their own private way of starting a flight from London, while other test classes start flights differently, so the setup is duplicated and can drift apart. Some checks are also weaker than they should be. The camera test never shows that the radar actually turns. The garage video test only looks at the timer right after cancelling, and it accepts either of two hours, so it cannot tell whether the timer survives leaving and re-entering the garage. I want one shared flight start and tighter assertions for both behaviours.

Today GameTests has a private static Fly() helper. It clicks through CareerButton, London, the first-flight tutorials, the ArrowsButton input choice and NormalMode, then hands back a GameRun with the HUD in front. Garage() and every flight test build on it. The class also carries an Escape constant and a Lines() helper, which split joined strings back into commands, and it needs System.Linq. ControlTests and the new FlightTests have their own starters, and a flight start that lives in each test class separately is what I want to stop. So I am moving the London flight into a Fly() on GameRun itself, and every call site becomes new GameRun().Fly(). Garage() stays as it is but builds on that.

Once Fly() is gone from here, Escape and Lines() are only used by the garage popup loop. Writing "key Escape down" and "key Escape up" as plain arguments to Run is clearer than joining and splitting a string. With that, the System.Linq import has no remaining use and can go.

The camera test becomes RadarTurnsAndTheNoseCameraShowsTheDisplay. Before touching the camera, I find radarDetector under Hud.radarManager, record its local z angle, wait 0.5 seconds and assert the angle has changed. That proves the radar sweep is animating, not just present. After that the camera part runs as before. Two CameraButton clicks change the camera number, and the nose view shows the speed indicator at 0 KN. I drop the ResetCameraButton click, so one more CameraButton click is what moves off the nose view, and the test asserts that displayManager is gone. Host now searches inactive children as well and throws "is not shown" when the found object is inactive. A click on a button that is hidden at that moment would therefore fail loudly. That is probably why the reset click has to go, and I should confirm the button really is hidden in that view rather than assume it. A single CameraButton click leaving the nose view also depends on how the camera cycle is ordered, so that needs checking too.

The video timer check used to accept an hour of 05 or 06 right after cancelling, which is loose and says nothing about persistence. Now the test clicks WatchVideoButton, waits 1 second, clicks ShowVideoButton and CancelButton, then flies out with FlyButton and comes back through GarageButton. Only then does it match watchText against 05:mm:ss. That pins two things: the timer is saved across leaving and re-entering the garage, and it is shown counting down from below six hours. The coins check of 50,000 stays. The extra "wait 1" after WatchVideoButton gives the popup time to appear before ShowVideoButton is clicked, which matters now that clicking a hidden object throws.

The remaining tests are unchanged in what they check: HUD message priority, seat-belt blinking, gauges, the pause menu, the garage popups, SOS rescue, the map route and the gear and brake tutorials. They only swap in the shared starter. Because Host's stricter click behaviour applies to all of them, any test that used to click through a hidden button will surface now. That is desirable, but I will have to run the whole class to find out.

Elsewhere, TitleTests' new-game test asks for a save explicitly with WithSave(). That suggests GameRun's defaults around saving are being made explicit alongside this, and the shared Fly() has to behave correctly with those defaults.